When the ERP sync job runs over several work points and one of them throws (bad data, a failing query, a missing database), the rest of the work points are skipped for that run. Each work point should be processed independently, with its failure logged.

Today the job fetches the ERP database list with LANTAVIAHelper.GetERPDB and loops over the rows. For each row it builds a large SQL batch from the ERPDB config value and the row's WorkPointCode, then runs it with LANTAVIAHelper.ExecuteDate. The only try/catch surrounds the whole loop. So an exception from any one work point, whether a config lookup, a format error or a SQL failure, jumps straight to the outer catch, and the work points after it never sync.

I'll wrap the body of each iteration in its own try/catch that logs ex.ToString() through log.Error and moves on to the next row. I'm keeping the outer handler for failures that happen before the loop, such as GetERPDB itself. One thing to keep in mind is that the batch ends by dropping #TempExtension and #tableICSMOApply. If the batch fails partway, those temp tables may linger on the connection, so it's worth checking whether ExecuteDate opens a fresh connection each call. A test should make one work point fail and confirm the later work points still execute and that an error is logged.